After a new-level push, MI NIVEL can keep showing the level it loaded earlier instead of the one just reached. Once the user closes the new-level popup, the next visit to MI NIVEL should show the new level image and progress, even if the page was opened before the push.

ANewLevelPushShowsTheLevelReachedFromTheVisits signs in, adds four purchases, handles the new-level popup and then opens MI NIVEL for the first time, expecting level3_main_image and "10/10". Because MI NIVEL is never opened before the push, a page that keeps its earlier data would still pass. The real case is a user who has already looked at MI NIVEL. To cover it, the test should open MI NIVEL right after sign-in and check the progress it shows then ("6/5" in the demo data), so the page has loaded its data before the push arrives.

The fix belongs where the popup is raised. ShowNewLevelPopPup should record, in secure app settings, that MI NIVEL must reload the next time it appears. The page itself then needs to honour that flag, which I still have to check. MI NIVEL loads at most once in five seconds, so the test waits five seconds before reopening it. Otherwise the throttle alone could make the second visit reuse the earlier data, and the test would not show that the reload happens.